When a user downloads the log of a failed job, the file name is built from the execution date and a localized job status. It is built in two places: the branch that produces a local compile error file and the branch that fetches the log content through the group account. In both places the status and return code are cast to object before they are passed to the status localizer. The casts add noise, and they may steer the call to a less specific form of the localizer. The wanted outcome is that both download names get their status text from the job's own typed values, and that the two branches keep matching.

Both places that build the download name call String.Format with Resources.LocalCompileErrorFileName, Job.ExecutionDate and the result of LocalizeJobStatus. The first is the local branch that calls CreateLogFileToDownload. The second is the branch that creates a GenericClient with context.GroupUser and context.GroupPassword. The formatted name then goes through the same three Replace calls: the extension replacement, the name-to-replace replacement and the text replacement. The only odd part is that Job.JobStatus and Job.ReturnCode are each cast explicitly to object at the call site. That cast looks like it was meant for a loosely typed caller, perhaps one that evaluates values from a data source. Here the job object is strongly typed, so the cast only hides the real types.

I want to drop the casts in both places and pass Job.JobStatus and Job.ReturnCode directly. I won't add a new helper or change the Replace chain. The chain is copied in both branches, but pulling it out is a separate cleanup, and this change should stay small. What matters is which LocalizeJobStatus the call binds to once the casts are gone. If the method only takes object parameters, the values are still boxed implicitly and the behavior stays the same. If it also has an overload for the concrete status and return-code types, the call will now reach that overload. I still need to look at its signatures, and check whether a typed overload formats or localizes any differently from the object one.

Both branches must change together. Otherwise the same job could produce differently named files depending on the path taken. For a test, I'd fix a job with a known status, return code and execution date. The test should check that the generated file name comes out the same from both paths, and that it matches the expected localized status after the replacements. It should cover at least one success and one failure status, and a return code that is missing or zero if the model allows that.